Several spots in the loot settings code rely on numbers that only match by chance. The spawn-chance percent cap borrows the default fixed weight, which happens to be 100. The multiplier clamp hardcodes 8 instead of following the maximum multiplier. The ushort id bound is written out as a raw number. The startup capture/build step is written in a confusing way. If any of these constants is ever retuned, the related checks will quietly go wrong. Behaviour should stay exactly as it is today, with each bound tied to what it actually means.

The spawn-chance lookup clamps a stored percent with Mathf.Clamp(percent, 0, DefaultFixedWeight) and returns DefaultFixedWeight for pools that were never touched. Its own comment admits this works only because DefaultFixedWeight is 100. A percent and a fixed item weight are different things. If someone raises the default weight, the chance cap would rise with it and the fallback would report more than 100 percent. I want the percent path to say 100 directly, because 100 percent is the real meaning there.

ClampMultiplier has the opposite problem. It returns 8 for anything above 8, and its summary says this "matches MaxMultiplier". That is a promise the compiler does not check. Comparing against MaxMultiplier and returning it keeps today's result as long as the comment is right. After that, the clamp follows the constant if it ever moves. The lower bound of 1 stays as it is.

The load routine calls CaptureMissingFromLive and then BuildMissingFromItems in two branches that both end up calling the builder. Only the way the result is recorded differs. I will store each result in its own local, call both, and save when either one reports a change. The order stays the same: live capture first, then the item scan that fills pools still lacking a snapshot. ApplyToGame still runs afterwards. This is the same behaviour in a form that matches the comment above it.

In the saved-data reader, the id checks compare against the literal 65535 in three places: two weight loops and the removed list. ushort.MaxValue says why that bound exists, and the comparisons stay inclusive, so 65535 is still accepted. On the writer side, the explicit (int) casts on kv.Key and the removed ids are probably redundant, since those are likely ushort and widen to int on their own. I should confirm the key types before dropping the casts. Elsewhere, the menu dropdowns pass raw 0/1/2/3 values for CopyRollMode and CopyVariety. They should use the enum values so the dropdowns and their handlers cannot drift out of step with the enums.

Tests should pin down the unchanged results. An untouched pool reports 100 and returns false. A stored value above 100 clamps to 100, and a negative one clamps to 0. ClampMultiplier maps 0 to 1 and anything above MaxMultiplier to MaxMultiplier. A saved weight with id 65535 loads, while 65536, negative ids and non-positive weights are skipped. Load saves when either step adds a snapshot and skips saving when neither does.